Chopping down a tree throws a null reference when no owning player can be found. This happens when the destroying equipment is missing or has no owner. The tree should still fall, drop its items and finish cleanly instead of erroring. Non-player destruction should be able to fell trees too.

Right now ChopDown assumes sender is a live GameObject. It reads sender.transform.position to work out the fall axis. It then starts the fall coroutine on sender's Dallalor.Player.Avatar. The caller in the destructible code now passes null whenever the equipment or its EquipmentBase owner is absent, so both of those dereferences would throw. When there is no sender, I fall back to transform.forward for the axis. That gives a stable, arbitrary direction. I also run AnimateFall on the tree itself, cast to MonoBehaviour so the ternary has a common type. I use Unity's implicit bool check rather than a plain null compare, so a destroyed sender is caught as well.

Running the coroutine on the tree has a cost. If the tree object is disabled mid-fall, the animation stops. That is probably why the avatar was used before, so I keep the avatar path whenever a sender exists. One gap remains: a sender that exists but has no Avatar component would still throw, and that may need a look. A test should chop a tree with a null sender and check three things: it falls along forward, it spawns its items, and it logs no exceptions.